When the trailer download on the Videos screen fails, the user should see the download error in the progress text. No movie should start and no file should be left in the app's data folder. Failed downloads should not look like successes or leave broken files behind.

The success path is already pinned down: tapping Download Trailer plays a file:// movie and saves trailer.mp4 under persistentDataPath. The failure path is not. I have to check what DownloadVideo does when the request errors. It probably writes whatever bytes arrive and hands the path to the player without checking the error. That would start a movie, or leave a half-written file, while the progress text says nothing useful. The fix belongs in DownloadVideo: check the request's error first, put it in the progress label, and return before any file write or playback.

For the test, I reboot the harness and point the Download object's videoName at "/missing.mp4" so the request can't succeed. I then assert three things: no "movie:" record appears, the progress text starts with "Couldn't open file", and missing.mp4 does not exist afterwards. The "show" step is needed so the progress label appears in the harness output.